The brush factories behind the BalanceSlider theme resources are named CreateBrush1 through CreateBrush28. Nothing in a name says which theme or which resource key it serves. To find the brush behind, say, the dark notch brush, you have to count entries in the dark dictionary and match the number by hand, which invites mistakes when a colour is tweaked. Each factory should instead be named after its theme variant and resource key, so the code reads directly. Every key must still resolve to exactly the same brush in light and dark as it does today.

Today the BalanceSlider constructor builds two ResourceDictionary instances, one keyed ThemeVariant.Light and one ThemeVariant.Dark. It fills each with AddDeferred entries so that a brush is only created the first time its key is looked up. Each deferred factory calls a static method on ResourceBrushes. Light uses CreateBrush1 through CreateBrush14 and dark uses CreateBrush15 through CreateBrush28. Those methods return either a fixed Solid ARGB brush, a Dynamic brush bound to a named colour resource (sometimes with an opacity factor), or the HorizontalShade and VerticalShade gradients. The only link between a key and its factory is the position of a number in a list.

The cost shows up whenever someone edits a colour. Say light BalanceSliderTrackBackgroundBrush needs adjusting. You have to find the AddDeferred line, read off CreateBrush5, and jump to that method. If the registration order ever drifts, nothing flags it. I want each method name to carry both the variant and the key, in the form CreateLight… or CreateDark… followed by the resource key. Then the registration line and the definition confirm each other at a glance.

I considered other shapes for this. One was a lookup table keyed by resource name. Another was merging factories whose bodies happen to match. In light, CreateBrush4 and CreateBrush9 both return Dynamic(host, "ColorShadesBlack20"), and CreateBrush2 and CreateBrush11 both bind "ColorBrandWhite". Merging them would tie two keys together, so a later change to one would silently change the other. A table would also lose the plain static calls the deferred lambdas make now. A straight rename keeps behaviour and structure identical and only fixes readability, so I'm doing that.

One key needs care. The registered string SliderThumbInnerBorderBordeDisabledrBrush has an unusual spelling, and the comment above it says lookups must use it exactly. The rename touches only the C# method names, not the key strings. For the method name I use the plain spelling, CreateLightSliderThumbInnerBorderBorderDisabledBrush and its dark counterpart. The key string itself is left alone in both dictionaries, because changing it alters which lookups succeed, and that needs a separate look at every consumer. I also keep the existing comments and the order of ThemeDictionaries.Add calls as they are.

The definitions live in ResourceBrushes in the BELDATIX.Controls.Sliders namespace, so all 28 methods get renamed there alongside these call sites. The doc comments stay on the same methods: the note about Solid brushes using fixed ARGB values, and the one about the 0.08 opacity scaling the bound colour's alpha. I still need to search the project for any other caller of a CreateBrushN name, since anything I miss will fail to compile rather than misbehave. That is at least a loud failure.

A test should pin down that, for each variant, every key resolves to the same kind of brush with the same source as before. Light SliderThumbOuterBorderBorderBrush should stay Solid 0xFFABABAB. Light BalanceSliderTrackBackgroundBrush should stay ColorBrandBlack at 0.08 opacity. Light BalanceSliderThumbInnerBorderBackgroundDisabledBrush should stay SystemAccentColor at 0.4. The two style backgrounds should stay the horizontal and vertical shades. It should also check that both dictionaries contain the same fourteen keys, including the unusually spelled one, so that a pairing slip during the rename shows up as a failed assertion.